Rep-based exercises whose base rep count is odd do not agree with themselves on how many reps are needed once the player has made some progress. The rep counter can stop and trigger completion one or more reps short of the target that the early guard and the distance path use. Separately, distance updates can overwrite an exercise's points while they are negative, a state the rep path refuses to touch. Every path should use one consistent target and honour the same "not accepting progress" state, so completion happens at the right count.

The rep-increment method computes its target in four places, and they disagree. The early-return guard uses baseReps + progress * baseReps/2, which in integer arithmetic means (progress * baseReps) / 2. The increment check, the clamp and the completion equality instead use progress * (baseReps/2), which halves first. With an odd baseReps the two differ. For baseReps 5 and progress 2, the guard's target is 5 + 10/2 = 10, but the clamp and completion target is 5 + 2*2 = 9. So points clamp at 9 and completion fires there, while the guard and UpdateDistance both treat 10 as the goal. Even baseReps hides the bug, which is probably why it went unnoticed.

I am settling on the (progress * baseReps) / 2 form everywhere, by dropping the parentheses around baseReps/2 in the increment method. That form is what the guard and UpdateDistance already use, so this changes the fewest call sites and keeps the larger target. The alternative is rewriting the guard and the distance path to halve first, which would quietly lower targets for odd-rep exercises. Pulling the expression into a helper would be cleaner, but for now the aim is only that all expressions match. Any UI that shows the target probably needs a look to confirm it uses the same form.

UpdateDistance also lacks the lower-bound check that the rep path has. The rep path returns when points are below 0, but the distance path only checks the cooldown and the upper bound. That lets it clamp a negative value back to a non-negative one and revive an exercise that should be ignored. I am adding exercisePoints[i] >= 0 to that condition. Tests should pin that with odd baseReps and non-zero progress, completion happens exactly at baseReps + progress*baseReps/2. They should also check that a negative points value is left untouched by both paths.